The installer's clean-up choices before writing the app to a drive are vague and no longer match what each action should do. An app update should remove only the app's own files (the BIN\BIN folder and the launcher) and leave the user's other data alone. A drive reset should format the drive. Any other install should clear the whole BIN folder. When the app starts afterwards it should be told what happened, either that it was updated or that the reset finished, so it can tell the user. Today it only gets a vague "silent" action.

Right now RunInstall passes CallUpdateAsync one of three removal modes based on LaunchingAction. AppUpdate maps to PreserveEverythingElse, DriveReset to AllFilesAndAllFolders, and anything else to AllFiles. The matching silent type is SilentAppUpdate, SilentDriveReset or NoSilentAction. The method that builds the arguments for the started app repeats the same mapping through USB2CloudFromDriveHelper.GetU2CFromDriveCommandLineArgsForAction. The names describe a loose "which files" idea instead of a concrete scope. "All files and folders" for a reset is not the same as formatting the drive. "All files" for a plain install says nothing about where the deletion stops.

I am switching to the clearer removal values in AppUpdateManager.RemoveBeforeUpdating: OnlyNetAppFiles for AppUpdate, FormatDrive for DriveReset, and EntireBINFolder otherwise. The silent types become notifications: NotifyAppUpdated, NotifyDriveResetCompleted and DefaultNotification. The helper turns the first two into the "/AppUpdated" and "/DriveResetCompleted" arguments and gives an empty list for anything else. So the default case starts the app with no extra flag, which matches the old NoSilentAction result. I am keeping the nested conditionals in both places so the change stays small, rather than moving the mapping into a new shared helper. The downside is that the two copies have to stay in step. The notification chosen for CallUpdateAsync and the arguments handed to the app must describe the same action. I am updating the summary comment on RunInstall too, because it still describes the old semantics.

Edge cases: Launch and FirstTimeInstall both fall into the "other" branch. They get the whole BIN folder removed and the default notification. That seems right for a fresh install, but I probably need to confirm that Launch reaching RunInstall is expected. FormatDrive is destructive, so only DriveReset may select it, and the condition order has to be exact. AppUpdateManager's handling of each removal value, including what OnlyNetAppFiles deletes under BIN\BIN and whether FormatDrive reformats the drive, still needs a look to be sure it does what the comment says. Any other caller of the old enum names will also stop compiling and has to move over.

Tests should pin down that GetU2CFromDriveCommandLineArgsForAction returns "/AppUpdated" for NotifyAppUpdated, "/DriveResetCompleted" for NotifyDriveResetCompleted, and an empty array for DefaultNotification. If the form's mapping can be tested, a test should also confirm that each LaunchingAction picks the expected removal value and notification pair, above all that FormatDrive comes only from DriveReset.